The engine-volume fade in this playmat object uses the cryptic local name `dif` for the gap between target and current volume. Sibling scripts are getting similar naming cleanups. Give it a clear, descriptive name so the fade logic reads plainly, with no change to behaviour.

The fade works like this. When `engineAudioSource.volume` differs from `targetVolume`, it takes the gap and moves the volume by that gap times `Time.deltaTime * volumeChangeSpeed`. It snaps straight to the target once the absolute gap is smaller than the absolute value of `targetVolume` times that same factor. The logic is fine. The only problem is that `dif` makes readers stop and decode it, and the comment above already talks about "the gap". I'm renaming it to `difference` in its declaration and at both places it is used: the snap check and the interpolation. A longer name like `volumeGap` would also work. `difference` is plain and matches what the value is. Companion scripts in the same namespace are getting the same kind of rename (`HandleZoneCompete`, `meshrenderer`, `eul`, and others), so this one stays consistent with them.

The variable is local, so no callers or serialized fields are affected. Nothing about behaviour changes. A test would only need to confirm that the fade still converges to and snaps onto the target volume exactly as before.